Starting an automatic raid does not check whether the player has enough cubic currency for the chosen play count. The displayed reset price is never enforced, so the insufficient-balance message never appears. The start should be blocked and that message shown whenever the balance is below the displayed price.

Right now RaidAutoStart compares Info.jAccountInfo.m_nCubic against useCubicVal and calls PageMgr.AddSystemMessage("UI0178", ...) if the balance falls short. The existing comment says useCubicVal is only ever set to 0, so with a non-negative balance the check never fires. Meanwhile the refresh code that builds txtCount already computes resetPrice and shows it in the "UI1831" text when the count is not free. The price the player sees is simply never handed to the field the start check reads.

The smallest fix is to assign useCubicVal = resetPrice right after that text is built, on both the free and paid branches. That keeps the check and the displayed price from the same source. I'll also update the comment in RaidAutoStart to say what the field now holds. In the free case resetPrice is probably 0, but that still needs confirming. A test should show that start is blocked with UI0178 when the balance is below a nonzero price, and allowed when the balance equals the price, since the comparison is strict.